The form test constructs the standard about box directly, and that fails under the test host: the about box reads the entry assembly, which the host's domain does not have. The test should still cover every form, but the standard about box's coverage has to be something that runs in the host, namely the resources it opens with. Separately, the reprint test checks the chosen receipt but never confirms that the action completed.

Today EveryFormConstructsAndConfigFormsShowTheLane builds every form inside a chain of using statements, one of them the standard AboutBox. Constructing that box reads the entry assembly, and the test host's domain has none, so the whole test breaks on one form that has nothing to do with what the test checks. I could change AboutBox to tolerate a missing entry assembly, but that is product code and the failure only comes from the host. So I take the standard AboutBox out of the using chain. I keep the small AboutBox and the other forms as they are, because they construct fine. For the standard box I load its ComponentResourceManager and assert that "$this.Icon" comes back as an Icon. That shows the box's resources are intact without running its constructor. This needs System.ComponentModel, and a short comment should say why this one form is checked this way. The test is also renamed, since it now covers the forms' resources more than the construction alone.

In the reprint scenario, the check on reprint.Receipt alone would also pass if the action ended some other way while still holding a receipt. Pressing Older and then Print should finish the action, so I assert ActionResult.Completed before checking the receipt. This mirrors the cancel case that follows it.